The historical report screen in VelneMex.Historiales appears to have fallen out of step with the shared helpers it uses. The combo loaders, the DbCore combo queries and the grid-binding helper seem to have been reworked, and this screen's calls no longer match their current signatures, so it probably no longer builds. The screen should build again and behave as it does now. The zone, user, group, type and section filters should fill on load. The instructor, permit, concept and tariff lists should reload as selections change. The detail, summary and total grids should show the same data and state images.

Today the screen fills its filter combos through ComboUtils.CargaComboAsync and passes reiniciacombo: true by name on every call. It asks DbCore for group, client-type, permit and concept lists using parameterless calls or named arguments such as TipId, TipPTiCode and Periodicidad. It binds its three result grids through AsignarDataGrid with DCBaseDatos: false. Other screens are being moved to new helper shapes at the same time. They now call getComboGrupoClientes(true, false), getComboClienteTipos(true, false) and getComboTasaTipos(true, 100), and use DbCore.GetCampo and ComboUtils.CargaItemsSourceAsync as statics. This file's named arguments and missing leading flags therefore probably no longer resolve.

I keep the fix to matching the current signatures and don't touch how the screen works. The named reiniciacombo and DCBaseDatos arguments go, and the calls use the helpers' defaults. The group, client-type, permit and concept queries get the explicit leading true, false. That mirrors the getComboTarifas call in this file, which already passes those two flags by position, and it matches what other callers now pass for groups and client types. For permits and concepts, the type id, TipPTiCode and the "1, 2, 3" periodicity string move into their positional slots. I could wrap or re-add overloads in the helpers so old call sites keep working, but other screens are already being updated to the new shape. Keeping two styles alive would only spread the inconsistency.

The main risk is a silent change in behaviour once the named arguments are gone. I still need to look at what CargaComboAsync does by default. The other screen passes trailing positional values like null, true, null, true, so optional parameters clearly still exist. If the default no longer resets the combo before loading, ComboProfesor could keep stale entries when the zone changes. So could ComboPermiso and ComboConcepto when the type changes, and ComboTarifa when permit or type changes. Likewise I need to confirm that the default for AsignarDataGrid matches the old DCBaseDatos: false. Otherwise the column setup of DataGrid1, DataGridResumen or DataGridTotal could shift. I also need to check what the leading true, false flags mean in the DbCore methods. My guess is something like an empty entry and an inactive filter, but that is unclear. The values must line up with the parameter order.

Some paths stay as they are. ComboZona_SelectionChanged is still called directly with nulls on load. With no zone selected, all instructors load through getComboUsuariosAsync(false, true, true). With a zone selected, getComboZonaUsuarios takes the zone Guid. The permit branch still reads TipPTiCode from the selected row and casts ComboTipo.SelectedValue to Guid. The tariff load still requires both permit and type. Otherwise ComboTarifa.ItemsSource is set to null.

Since other callers of these helpers are changing too, the rest of the project needs a look for any call that still uses the old named arguments or parameterless forms. This screen's fix only holds if the helper signatures stay as the other updated files assume.

A check should open the screen and confirm every filter combo fills. It should then switch zones and see the instructor list replaced, not appended to. It should change the client type and see the permits and concepts reload, and pick a permit to see the tariffs load. Clearing the type or permit should empty the dependent lists. It should run the query and check that all three grids show rows with state images and that the summary is ordered by ClaCEsCode, PerOrden, ConOrden.